The alarm level enum `AlarmLeval` is moving from Chinese member names to English ones (First, Second, and a lowest level). The converter that maps these levels to list positions must use the new names and keep the same mapping. Otherwise the settings no longer build or show the chosen alarm level.

The converter casts the incoming value to `AlarmLeval` and switches on it. The first-level warning becomes 0, the second-level becomes 1, and everything else becomes 2. The reverse direction turns 0 and 1 back into the first and second levels, and any other index into the lowest level. It names the members 一级预警, 二级预警 and 最低级预警. With the enum renamed, those references break. I keep both switches and only swap the names: First, Second, and the lowest member, which the enum spells `Thrid`. I'm unsure about that spelling, so I match it exactly.

I could drop the switch and cast the enum straight to an int. I won't, because I can't confirm the enum's underlying values line up with positions 0, 1, 2. The explicit mapping avoids depending on that.

The default branches still absorb unknown values in both directions. Other code that uses the old member names probably needs the same rename; that still needs a look. A test should round-trip all three levels and check that an index outside 0 and 1 gives the lowest level.